TextureInstance loads its mipmaps with load and access modes that don't match what the other explorer views use (FirstOnly and Normal). Its first mip should be the texture's first used mipmap, and all mip loads should be read-only, so inspecting a texture doesn't treat the package as being edited.

Today GetFirstMip calls Texture.GetMipmaps with MipLoadMode.FirstOnly and AccessMode.Normal. GetMips calls it with MipLoadMode.All and AccessMode.Normal. The other callers are being brought onto one vocabulary: the mipmap inspector, the instance view model, the Utils helper and the new texture job tests all use MipLoadMode.FirstUsed or All with AccessMode.ReadOnly. TextureInstance is the odd one out. Its "first" mip may not be the one the exporter reads through FirstUsed, and it asks for a non-read-only access mode for what is only a read. So I'm switching GetFirstMip to FirstUsed and both calls to ReadOnly, keeping the third argument False. The FirstOnly and Normal names probably no longer fit the library's enums, but that needs a check.

The caching stays as it is. GetMips sets both _isFirstMipLoaded and _areAllMipsLoaded, so a later GetFirstMip returns the first entry of the full list rather than reloading. Whether that entry matches FirstUsed for textures with unused leading mips still needs a look. A test should check that GetFirstMip returns the same mip, with the same SizeX and SizeY, as the FirstUsed call in the DDS export path.